Depth charges decide whether to spare vessels of their own allegiance in two places: the pass over active naval vessels and the pass over colliders caught near the blast. The rule is meant to be identical in both (spare own-side vessels always in multiplayer, and otherwise only when friendly fire is off), but it is written twice in different shapes. That makes it easy for the two checks to drift apart. The rule should be defined once, with today's behaviour kept exactly as it is.

Right now the loop over NavalVesselControl.activeNavalVeseels branches on GameManager.isMultiplayerGame. In multiplayer it skips a non-null vessel whose allegiance matches motherShip's, as long as GameManager.manager exists. Outside multiplayer it adds the condition that gamePlaySettings.friendlyFire is off. The later loop over naughtyColliders folds all of that into a single condition ending in (isMultiplayerGame || !friendlyFire). Working through both, they are logically the same. The only problem is duplication: anyone changing the friendly-fire rule has to find and correctly edit two differently written copies.

I'll add one private predicate on the component that takes a vessel and returns the combined condition, and call it from both loops. I could cache the mode flag once per detonation, but the allegiance and null checks are per vessel anyway. A small method that reads the settings each call keeps the behaviour identical and is the least surprising option. Because the predicate keeps the vessel != null and GameManager.manager != null guards, a null vessel is never spared. It falls through to the existing null checks that follow. A missing manager also still means no vessel is spared, just as before. motherShip.allegiance was already dereferenced in both places, so that assumption doesn't change.

In the collider loop, motherShip itself shares its own allegiance, so it is caught by the predicate whenever sparing applies. The existing curVessel != motherShip test stays for the friendly-fire case. A test should cover the full matrix of multiplayer on or off, friendly fire on or off, and same or different allegiance, plus a null manager, and confirm both passes give the same outcome.